Inverting a signed 16-bit single-band image is broken. Negative samples wrap around to wrong values, and GetBitmap with the INVERT option does not draw the inverted data. Inverting should reverse the grays exactly, consistently across all sample types, so users see a true negative.

ImageInvert1Band computes short.MaxValue - strV in int and casts the result to short. Any negative input pushes that result past 32767, so the cast wraps it to a large negative number. The clamps that follow the cast can never fire, because a short cannot exceed its own range. Subtracting from MaxValue also only reflects about the top of the range, not within it. The method also never stores its output, so GetBitmap's inversion branch has nothing to draw. That store probably has to be added to every sample type's invert, not only this one.

I'll mirror each value with short.MaxValue + short.MinValue - v, which is -1 - v. This maps -32768 to 32767 and 32767 to -32768, so no value wraps and the order reverses cleanly. After the loop I assign output to ListProcessedData. A test should build small signed 16-bit images with negative offsets, in both byte orders, then invert and render them. It should check that each pixel's gray is 255 minus the original step.